The main video form and its partial-class files use names that no longer describe what they hold. "MyPlayer" is really the video trackbar, "monitor0Loaded" means any movies are loaded, and "panel15" and "video3DDataGatherer" say nothing about their role. The same document object is called "_measure", "videoInfo" or "itsVideos" depending on the file. This makes the code hard to follow and easy to misuse. I want consistent, descriptive names for these controls, flags and the shared document across all the form's files. Playback, recording, export and menu behaviour must stay exactly the same.

This file drives playback and capture on the main form. It starts and pauses the video through `MyPlayer.Play`, and while playing the frame-step actions call `MyPlayer.ChangeCursorSens` instead of stepping frames. It toggles `UseAccurateTimer` and `SignalOnlyIfLastTickProcessed` around recording. It enables the Video menu items from `monitor0Loaded`. It builds an `ExportVideo` window stored in `exportadorVideoForm1`. It computes the protected screen rectangle by adding `panel15.Height` to the toolstrip and split-container offsets. For the quick summary it converts the trackbar's limit samples to milliseconds through `video3DDataGatherer.SampleToTimeInMillisec`. None of the logic is wrong. The problem is that these names hide what the objects are. `MyPlayer` exposes `LeftLimitValue`, `RightLimitValue` and play-interval behaviour, so it is a trackbar. `monitor0Loaded` sounds like it concerns one monitor, but it gates everything that needs loaded movies.

The confusion runs through the whole partial class. Other parts of the form refer to the same measurement document as `_measure`, `videoInfo` or `itsVideos`. They refer to the trackbar as `videoScreen` or `MyPlayer`. Someone reading one file cannot tell that these are the same object. So I am doing a coordinated rename instead of a local cleanup. The document becomes `document` everywhere, the trackbar becomes `videoTrackBar`, and the flag becomes `moviesLoaded`. The time converter becomes `timeAndSample`, the menu strip that sits above the toolstrip container becomes `mainMenuStrip`, and the export window becomes `exportVideo`. The measurement context menu handler currently iterates `objectsToolStripMenuItem.Items`. That name suggests a single menu item, yet the handler runs on an `Opening` event with `CancelEventArgs`, so it really is a context menu. I am naming it `measureContextMenu`.

I considered wrapping the old names in properties so that call sites could stay as they are. That would keep two names alive for each object, which is the very thing I want to get rid of. A straight rename is clearer, and the compiler will catch every reference I miss. Because these fields are probably created in the designer file, their declarations, their `Name` strings and any event wiring there have to be renamed together. Otherwise the form will not build, or handlers will come loose.

The rectangle calculation needs the most care. I am replacing `panel15.Height` with `mainMenuStrip.Height`. If `panel15` is just the host of the main menu strip with the same height, nothing changes. If the panel has padding or other content, the Y offset of the captured screen area shifts. That would misalign screenshots and recordings. I need to check in the designer that the two heights really match, or that the panel goes away and the strip is docked in its place.

Some places need a look beyond this file. The `document` rename also touches event handlers in other parts of the form. For example, the name and test-number handlers now read from `nameTextBox` and `testNumberTextBox` instead of the old label names, so those controls must exist under the new names. `timeAndSample` must offer the same `SampleToTimeInMillisec` conversion that `video3DDataGatherer` did. Otherwise the summary's start and end times would change. Any reflection, resources or serialized layout keyed on the old control names would also break quietly, so I will search for string uses of them.

For verification, the first check is a clean build. After that, a behavioural check should confirm four things. The Video menu items enable and disable the same way with and without loaded movies and while capturing. The captured screen rectangle has the same bounds as before. The quick summary reports the same start and end time strings for given trackbar limits. Play, pause and frame-step still move the cursor as before. Recording start and stop should still toggle `UseAccurateTimer` and restore `tickFactorPeriodMs` from `previousPeriodFactor`.